The VAT report has two problems. First, if someone types a period without a '/' (for example "3" instead of "3/2015"), the form crashes with an unhandled exception instead of showing the usual error message. Period parsing should be covered by the same error handling as the rest of the report. Second, the TotalAmount column always adds the VAT amount to the debit column, even when the basic amount is taken from the credit column. For those rows the total is wrong. It should be the basic amount shown plus the VAT amount.

Right now the method parses txtFromPeriod and txtToPeriod before it opens the connection and enters the try block. It splits each one on the first '/' using Substring and IndexOf. With no '/', IndexOf returns -1, and Substring(0, -1) throws. Because that happens outside the try, the catch that would normally show the error message never runs. I'll get the connection with DataAccess.Connection.getDbConn() and open the try before the parsing, so a malformed period goes to the existing handler. I also need to update the comment above the parsing, which currently says it runs before the try. Validating the '/' up front would work too, but the handler is already there and this keeps the change small. An empty box still leaves the previous strFromPeriod and strToPeriod in place. That behaviour is unchanged.

The second bug is in the SQL. VATCoulmonName picks curdr or curcr as BasicAmount. TotalAmount, though, is hard-coded as curdr + curVatAmount, so whenever the credit column is chosen the total doesn't match the basic amount shown beside it. I'll build TotalAmount from VATCoulmonName as well. The comment notes the name is always one of two fixed strings, so concatenating it a second time introduces nothing new.

To test it, I'll enter "3" with no slash and check that the error message appears and the form doesn't crash. Then I'll run a report where the credit column is selected and check that TotalAmount equals BasicAmount plus VATAmount on every row. Finally, a debit-side run should produce the same totals it does today.